The wireframe spline blended-parameters view model cannot be built on the host's parameters object. Its blend direction is a private field that the host never sees. Its magnitude, reselect and set-direction commands are never wired to the native model. A user who picks a direction in the dialog therefore changes nothing on the host, and a direction the host changes itself never reaches the view. The view model should be constructible from the host's parameters. Direction should read and write the host's value, and the view should refresh whenever that value changes from either side.

Today WireframeSplineBlendedParametersViewModel keeps Direction in m_Direction. Its setter compares, stores and raises PropertyChanged itself, so the value lives only on the managed side. There is no constructor taking an IWireframeSplineBlendedParameters*. Because of that, Magnitude, ReselectEntityCommand and SetDirectionCommand never get tied to native state, and the host's direction is never consulted. That is the cause: the view model is a standalone object rather than a view over the host's parameters.

I am making the host the single owner of the direction. The getter casts RawNativeModel->GetDirection()->GetValue() to BlendDirection. The setter only calls SetValue((int)value). I considered keeping the field and mirroring writes to the host, but that gives two sources of truth, and a change made on the host side would still never be reported. Instead I register an observer on the direction model's Model through Module1.NewObserver, with a static OnDirectionChanged callback. The callback recovers the owner through Module1.ReadObserverOwner and raises "Direction". A write from the view then goes to the host and comes back as a notification, the same way a host-side change does. This matches how the endpoint-condition view model handles EndpointCondition. Magnitude wraps parameters->GetMagnitude(). The two commands become DelegateCommands that call ReselectEntity and OnSetDirectionCommand.

The observer pointer needs a lifetime. Dispose becomes unsafe, calls Module1.DeleteObserver(m_pDirectionObserver) at the top of the managed branch, and then nulls the field. I need to check that DeleteObserver tolerates null, for a second Dispose or a failed construction. The enum's integer values must match the host's. The setter no longer skips equal values, so whether the host notifies on an unchanged value still needs a look.

Other view models change the same way: the endpoint condition gains a constructor over the host's condition, and the automatic manager and the curves manager bases each gain manager constructors. A test should build the view model over a fake parameters object. It should check that setting Direction reaches the host's SetValue, and that a host-side change raises PropertyChanged("Direction"). It should also check that no callback fires after Dispose.